The level scenes that the scene builder puts together do not act like the game's real levels. Menus that show a picture of each level find no level-shot textures, because only the helicopter prefabs are registered as assets. The level's scripts start in an order where the level's mode and the chopper are not ready when others read them. The goal time disappears along with the timer before play begins. The expander in the test piece has nothing to move around. These scenes should start and look like real levels so that play and menus can be checked against them.

Right now RegisterPrefabs fills Resources.s_assets with the helicopter prefabs and nothing else. Anything that loads a level's preview picture therefore finds nothing. The names of those pictures come from LevelHandler, so I'll call LevelHandler.poke() first to make sure the level list exists. Then I loop from zero to getNumberOfLevels() and register a Texture under "LevelShots/" plus getLevelShotName(i) for each level. This covers every level with no hand-kept list that could drift out of step. If the level count changes, the loop still follows it.

In Level(), scripts start in the order their objects are made. LevelDataScript is made partway through today, after GameMonitorScript, the chopper controller, FlowGO and HeliSpawnerScript, so anything that reads the level's mode at start sees it unset. The game's own script order runs the level's mode and the chopper first. I'll make LevelData the very first object and move Flow after HeliSpawner, so flow logic probably sees a spawner already set up. I'll put a comment on Level() saying the order is deliberate, so nobody shuffles it back.

TimerScript hides its own GameObject until play starts. TargetTimeScript currently sits on that same object, so the goal time is hidden with it during the lead-in. I'll give TargetTimeScript its own "TargetTime" object and add a short comment saying why. The Expander in the piece scene is also a bare root object. I'll create it under a new "ExpanderBase" parent, tagged "Untagged", and set its local position to PieceSize along x. ExpanderScript probably moves itself relative to its parent, so with no parent and no offset it has nothing to expand from. I still need to check how ExpanderScript uses its parent, and confirm that Make's third argument sets the parent the way I expect.

Tests should check several things. Every level index has a "LevelShots/…" entry after RegisterPrefabs. In a level scene, LevelDataScript has started before GameMonitorScript reads the mode. The target-time display stays active while the timer is hidden. The new records tests already call LevelHandler.poke() in their constructor, so calling it a second time from RegisterPrefabs has to be harmless; I should confirm poke does no work twice.